The logging manager computes its session log paths from Application.persistentDataPath in field initializers. Unity does not allow that call during serialization or construction, so it throws or errors when the component loads. The paths should be resolved once the component is running, and startup log rotation should keep working.

Right now SessionLogPath and PrevSessionLogPath are public string fields whose initializers concatenate Application.persistentDataPath with "/SessionLog.txt" and "/PrevSessionLog.txt". Field initializers on a MonoBehaviour run when Unity constructs the object, and that can happen on a loading or serialization thread. Unity does not allow many engine APIs there, probably including persistentDataPath, so this fails. Because the fields are public, Unity also serializes them, and a stale value saved in the inspector could override the computed path.

I'll declare the fields without initializers and assign both paths at the top of the startup rotation routine, just before the File.Exists checks. That way the values are always fresh and are set before anything reads them. The rotation still works as before: if SessionLogPath exists, any existing PrevSessionLogPath is deleted, and then the file is moved. I still need to check whether any other method reads these fields before that routine runs, since they would be null there. A test should confirm the component loads without errors and that the previous session's log ends up at PrevSessionLog.txt.